The CommonMark example loader misreads example files produced by the npm package's extraction, which number each example under "number" rather than "example". It also keeps the spec's visible tab arrow (→) as a literal character. Examples should keep their real numbers and contain real tabs, so that the suite tests what the specification means.

Right now the loader takes the number from "example" and falls back to examples.Count + 1 when that property is missing. The npm package's extraction writes the number under "number", so every example from that source ends up with a position-based number. That number may not match the spec whenever the file is filtered or reordered. The markdown and html strings are used as they are, so any → the specification uses to show a tab reaches the parser as a literal arrow. Every tab-related example then fails for the wrong reason.

I'll try "example" first, then "number", and keep the count fallback as the last resort. I'll replace → with '\t' in both markdown and html, the way the spec's own runner reads it back, so input and expected output stay consistent. The side effect is that a genuine arrow in an example would become a tab, which I accept. A test should load a small file that uses "number" and one with → and pin both the number and the tab.